Two bag draws misbehave when a bag has a special setup. A card bag whose special setup leaves only common cards can still roll rare or better for its guaranteed first card. When the rolled rarity has no cards, the draw must give nothing and must not take the player's currency. A jewelry bag with several bonus entries should give only the first bonus its roll hits, then fill the rest of the bag from the normal jewelry pool. Both cases affect what players are charged and what they receive, so each needs a server test.

I want the card draw path covered in the server test that already exercises card and jewelry bags. For cards, DataExaminer.DrawCard takes a PlayerData, a BagType and a ref BagField. In the new case I expect it to return null and leave CurrencyOwned unchanged. The bag's first card is always rolled at rare or above. If the special setup's range holds only a common card, that rarity has no candidates. The only correct result is to abort the whole pack before charging. I still need to check whether DrawCard today deducts the cost first or fills the slot from elsewhere. Probably one of those is what goes wrong.

To build the case without a new data file, I take BT_Custom_09 from DB_Bag.BagMap and swap its m_specialSetup for a copy. The copy keeps the shipped m_mask but sets m_beginID and m_endID both to one common card that has nonzero probability and matches the mask. BagMap is shared static state, so I restore the shipped setup in a finally block. Otherwise later tests would see the altered bag. I use a fresh local player from RequestNewPlayerData, given exactly m_cost, so the test does not touch the server player used above it.

For jewelry, I construct a JewelryBagField directly. Its special setup has two bonus keys, each with probability 1. Both are built with JewelryData.GetKeyFromIDLevel at level 2 from the first two DB_Jewelry ids. According to the test's own comment, the jewelry pool only yields level one. That makes a level-2 key a clean marker: if the second bonus appears anywhere, it came from the bonus list and not the pool. The test should check three things. The result length equals GetCount(), the first item is the first bonus, and the second bonus is absent. That pins both "stop after the first hit" and "fill the remainder from the pool".

If Draw currently walks every bonus entry, or stops without filling, this test should catch it. The fix itself belongs in JewelryBagField.Draw and DrawCard, which I still have to look at. The new test stays a plain [Fact], separate from the server flow.